The NFSe screen no longer builds against the current BeldeBex PlugNFSe library and our own business layer. Its calls still use the old shapes: the status and cancellation-protocol lookups pass an API-type argument, the cost-centre lookup uses parameter names that no longer match, the note-saving routine is called without the argument it now takes, and the status handling uses enum members the library no longer has. The screen needs to compile and behave as before: the same lookups, the same save before sending, and the wait cursor shown only while a note is waiting or cancelled.

Right now the screen calls ObjZpn.Consultar and ObjZpn.ConsultarProtCancelamento with a positional (int)BeldeBexApiType.NFSe before the cancellation token. The sibling files that change with this one now alias Enums to BeldeBex.Geral.Enumeradores.Enums and use the library's current names (Metodo.EmitirNota, ConsultarNota, SolicitarCancelamento, ConsultarCancelamento, ObterArquivo, TipoArquivo.PDF/XML). So this form was written against an older surface. For the two lookups I drop the API-type argument and pass the token by name as cancellationToken. That works whether the type parameter is now optional with a suitable default or gone entirely, though I still need to check that any default really means NFSe. Catching OperationCanceledException stays as it is.

In StatusNFSe, Enums resolves to the aliased BeldeBex enum, so Enums.StatusNotasFiscais.Nenhum and Processando no longer exist. I map them to NaoConfigurado and NotaEmEspera and keep Cancelada. The guard matters: HasFlag with a zero-valued argument is always true. The comment says the "not configured" member is the zero value, and that should be confirmed in the library, because if it is not zero, some other member would be wrongly matched by the combined-flag test. I update the comment so it names the members the code actually tests.

Two of the other fixes are about our own signatures. BLLCentros.Relatorio no longer accepts the named arguments exibirInativos and plContabilidade, so I pass true and false by position. Before committing I have to confirm the parameter order, so the values still mean "show inactive" and "not accounting plan". gravarNF now takes a bool, probably the one the new partial file defines alongside NovaNota and ProximoNumero. On the send path, where tipo is not "A", I pass false. That should keep the existing behaviour of saving before sending, but I need to read what the flag controls to be sure false is the no-extra-action case. The BLLTitulos.Incluir calls elsewhere gain explicit 1, 0 arguments for the same reason, and NatOperacao loading switches to TipoNatOpe.Saida. Both are in other files.

For testing, the first bar is a clean build. Beyond that, a check of StatusNFSe should confirm that NotaEmEspera and Cancelada give the wait cursor and that NaoConfigurado and the other states give the default cursor. A run of send, consult and cancel-protocol lookup should confirm the right NFSe endpoint is still used and that cancellation through _ctsCancelProcessPlugNotas still stops the lookups.